The model code no longer builds against the updated logging library and the current commander state names. The old warning level and the old "at home" commander state no longer exist. The code needs to compile again without changing which commanders can be attacked or what gets logged.

In this model class, the attackability getter allows an attack only when `Commander.State` is `CommanderState.HOME` or `DEFENDING`, and the commander is not out of action, injured or healing. The stats recalculation logs "Level was null when recalculating stats" at `LogLevel.WARNING`. The logging library now uses `WARN`, and across the project the finer levels (`VERBOSE`, `LOG_FINE`, `VERIFICATION`) are being folded into `DEBUG`. `CommanderState` probably no longer has `HOME`; its at-home meaning is now carried by `IDLE`, which I still need to confirm in the enum itself.

I am replacing names one for one, not adding compatibility aliases, so the old names cannot creep back in. I need to check that `IDLE` really means "at home" and is not a separate idle-in-field state. If it is not, swapping it in would quietly widen or narrow who can be attacked. The other checks in the getter stay as they are. A test should pin down that idle and defending commanders are attackable, that commanders in other states are not, and that the null-level case still logs a warning.